When the menu buttons slide the camera toward the save, start or options panels, the camera's depth gets lost. It ends up at z 0 instead of staying back at -10, so the view can break. The menu camera should pan sideways and keep its original depth.

In MenuSceneController's update, each pan does `Camera.main.transform.position = Vector2.MoveTowards(...)`. That assigns a Vector2 to a Vector3 position, which silently sets z to 0. The camera sits at z -10 for an orthographic 2D view, so after the first frame of movement it lands on the same plane as the sprites. I will keep MoveTowards in 2D so the step sizes stay as they are: 0.3 for save and start, 0.4 for options. I'll cast the result to Vector3 and add back the camera's current z. Snapping x and y separately would work too, but it is more code for the same result. Preserving the existing z also respects whatever depth the scene sets, rather than hardcoding -10.

For tests, the menu tests should assert that the camera's z is -10 after opening a panel and after moving to options, alongside the existing x checks. In-game camera code probably has the same risk, so the player tests should also pin z at -10 after movement.